Callers that hold a journal transaction only through its service-level interface cannot see its source journal type, posting date or audit fields (operation type, group, session, user, date occurred, row hash). They also cannot reverse it. Code working against the interface needs these without depending on the concrete business-layer entity.

The interface today exposes only a few members, among them BusinessEventID and EntryStatus. The concrete JournalTransaction entity is gaining JournalType (mapped onto the existing SourceJournalType), DatePosted, the audit columns, RowHash and a Reverse method that flips IsCredit on every line. Anything typed against the interface can't reach these, so I'm lifting them onto it. I'm leaving entity-only details off: the NotMapped helpers like IsPostedToAccounts, plus ForeignCurrencyId, Is13Period and CardId. They aren't needed at this level yet. DateTime and Guid need a using System.

Reverse mutates in place. Callers who want to keep the original should Duplicate first, because the copy's lines are copied too. Every implementer of the interface must gain these members, and I still need to check for others, such as test fakes. A test should pin that reversing swaps each line's side and leaves the amounts alone, and that reversing a duplicate leaves the source's lines untouched.